The nested class-reference types for TDataModule and TFrame have opaque hash-like names (__ncd3e8ee23cdc877b289c611b, __nfdc455896f880c51fe8dffc6), and TCustomFrame's has one too. Code that registers custom modules, sprigs or derived class references has to spell these names out. That makes it hard to read and easy to get wrong. Callers should be able to refer to these metaclasses by readable names: MetaTDataModule, MetaTFrame and MetaTCustomFrame.

In IDERegister, the data-module and frame custom modules are registered through TDataModule.__ncd3e8ee23cdc877b289c611b.Instance and TFrame.__nfdc455896f880c51fe8dffc6.Instance. Their neighbours use names like FormClass or WinControlClass. What these hash-style names are meant to convey is unclear, and they repeat across many units. The sprig registration, the TStandardActions class reference that derives from the data-module metaclass, and the InitInheritedComponent call in the frame constructor all use them. I'm renaming the nested classes themselves to MetaT<ClassName>, a pattern that already appears nearby (for example MetaEResNotFound). This is cleaner than adding aliases, which would leave two names for one singleton.

Since this is a type rename, every reference has to change together, or compilation breaks. That includes subclasses like ActnRes's t, which inherits from the data-module metaclass and sets FClassParent to its Instance. Behaviour should be identical: same Instance singleton, same static constructor running the class constructor. A test should confirm that RegisterCustomModule for TDataModule and TFrame still resolves the correct factories, and that a derived frame still loads its inherited layout.